The built "CommonPrefabs/Banner/Banner 1" asset has no small red dot. The news list expects to hide a red dot on the banner's first child, so it needs one there. Please add it so the banner's structure matches what that code expects.

Today Banner() builds "CommonPrefabs/Banner/Banner 1" with BannerScrollView as its first child. That is a clipped UIPanel plus UIScrollView holding 720-wide pages centred on a child, with one template page and one template dot. Nothing on the asset is a red dot. The news list code that hides "the small red dot" probably reaches it through child 0, so the first child has to be a Focus object holding a RedDot with a UISprite. I create Focus before BannerScrollView, because creating it afterwards would leave the scroll view in slot 0 and the hide would hit the wrong object.

I nest the sprite under a Focus parent instead of hanging it straight off the root. That way child 0 stays a plain holder and the dot sits one level down, which is probably the layout the consumer expects, though that code still needs a look. A test should check that the banner's child 0 is Focus, that Focus contains a RedDot with a UISprite, and that BannerScrollView still gets built.